Derived stores built on the generic base repository have to spell out their own record type every time they delete a record or fetch one by id through the base helpers. We want them to call these helpers for their own type without a type argument. That way the code reads shorter and nobody can pass the wrong type by mistake.

The base repository, which is generic over the store's record type TM, exposes generic helpers: DeleteEntiyBase<T> by Guid or by IBaseEntity, and GetEntityByIdBase<T>. Each takes a synchronization flag. Just above, an existing method already calls UpdateEntityBase<TM> on the store's own type. Derived stores probably repeat the type argument at every call, which is noisy, and nothing stops a mismatch. I plan to add non-generic protected overloads with the same names and the same optional synchronization default of false. Each one forwards to the generic version with TM. This is simpler than changing the generic signatures, which would break callers that work with other entity types.

C# overload resolution has a catch here. A call with no type argument could still bind to the generic method if inference succeeds. For the IBaseEntity overload that only matters if T is inferable, and T is probably not tied to the parameter. Even so, I should check which overload the existing calls now pick. A test should pin down that the non-generic delete and get act on TM records and respect the synchronization flag.